The waypoint editor's tooltips for proximity, elevation, depth and temperature name their unit through calls that disagree with the rest of the project. They fetch the settings object through GetMeasurementSettings and the elevation unit through GetAltitudeUnits, while other dialogs use the unit-settings accessor and elevation naming. The tooltips should read the same user unit preferences as the other dialogs, so the displayed unit always matches what the user chose.

SetToolTipText in this waypoint form fills a {0} slot in four localized tooltip strings. For each one it asks Module1 for the settings object via GetMeasurementSettings, passes that to a per-quantity getter (GetDistanceUnits, GetAltitudeUnits, GetDepthUnits, GetTemperatureUnits), and then formats the result with GetUnitsAbbreviation. Elsewhere, the other waypoint tooltip code, the speed/flow tooltips and a dialog constructor now read GetUnitsSettings. They also use GetDistanceUnits, GetElevationUnits and GetDepthUnits, and the flow tooltip uses GetLiquidVolumeUnits. This form is left on the old measurement/altitude names, so it no longer lines up with those helpers.

My fix is to switch the settings source to GetUnitsSettings in all four calls and replace GetAltitudeUnits with GetElevationUnits. The distance, depth and temperature getters keep their names, and so does the GetUnitsAbbreviation wrapper. I could move this form to GetUnitName, as the sibling waypoint form uses, but that would change the tooltip text from an abbreviation to a full name. So I keep the abbreviation. The resource keys and format strings stay untouched, so translations are unaffected. I still need to check that GetMeasurementSettings and GetAltitudeUnits have no remaining callers before anything relies on them going away. A test should open this form under non-default units, for example metres versus feet, and assert that each tooltip contains the abbreviation of the user's chosen unit.